The view-link class describes `At` as seconds, with 0 meaning the current position, but it is a distance in metres along the course. The URL builder also names the '?' index `root`. Both mislead readers, who may feed the wrong unit into the link or misread the code. Names and comments should say what the values are.

The link builder takes the page URL and cuts it at the first '?', so old view parameters don't pile up. It then writes `route`, `at` as `Mathf.RoundToInt(At)`, the camera position to two decimals and the quaternion to four. The comment on `At` says seconds, with 0 meaning current. That is wrong: the field holds metres along the course. Someone reading it could pass a ride time, or treat 0 as a special value. I am correcting it to metres and dropping the "0 = current" note. The trailing comment on the `at` line still speaks of whole seconds, so it probably needs a look as well. The local `root` is only the position of '?', so I am calling it `queryAt`.

This is a naming and comment fix, so behaviour must stay exactly as it is. I am not changing the rounding or the slicing. A URL without '?' gives -1, and the whole URL is kept; one with a query string is cut before it. Related cleanups go with it elsewhere: `SetScreen`'s comment, the public `PaceGroup.RowM` used in place of the literal 13, and clearer local names. A test should pin down that the base URL is stripped correctly in both cases, and that a fractional `At` such as 1262.89 comes out as the integer `at=1263`.